The code reaches the same few shared services through several different paths. Localized strings come from `AppCommon.Language`, `MultiLanguage.getInstance()` or `fa.A`. The main window comes from `AppCommon.Main`, `GlobalVariable.GetInstance()` or `fa.c`. The success value of the native data layer's result enum is also changing its name.

Every caller, including the contact "add phone number" flow, should use one agreed localization accessor, one agreed main-form accessor and the new success value name. The project should build cleanly with that, and behaviour should not change. Mixed access paths make the code harder to follow and easy to break whenever one of them moves.

This method adds the picked number to an existing contact in the PBX contact book. It creates a contact handle and a phone handle, then loads the contact by `id`. If `ContactGetPhoneCount` reports three or more numbers, it shows an error dialog, releases both handles and returns early. Otherwise it labels the new phone "Mobile", sets `mNumber`, attaches the phone, and pushes the contact with `ContactBookUpdateContact`. Name and image are filled only when that update succeeds. The handles are deleted after `Changed` fires. Every native call's result except the phone count is compared against `DataCommon.DC_RESULT.DC_RESULT_SUCCESS`, and a failure only writes a `Log.Error` line; no branch other than the update's `else` depends on the result.

Two things force a touch here. First, the success member of `DC_RESULT` is becoming `DC_RESULT_SUCCESSFUL`, probably with the enum declaration in `DataCommon` changing alongside, so every comparison against the old name stops compiling. Second, the dialog in the three-number branch uses `AppCommon.Language.getString` for its texts and `AppCommon.Main.GetMainForm()` for its owner. Across the project the same services are reached through `MultiLanguage.getInstance()`, `GlobalVariable.GetInstance()`, `fa.A` and `fa.c`. I want one path for each: `LogArchive.Localizer.getString` for strings and `fa.Program.GetMainForm()` for the owner form.

I could keep `DC_RESULT_SUCCESS` as an alias in the enum so untouched callers keep compiling. That would leave two spellings of the same value, and the point of the work is to end up with one. The same goes for leaving thin wrappers behind for the old accessors. So I rename at every use site and let the compiler point out any I miss. The calls and their order stay as they are, as do the log message texts, the string keys `STR_C_ERR` and `STR_S3_6_8`, and the empty third argument to `CommonDialog`. I keep the `(Form)` cast on the owner assignment. It is probably redundant if `GetMainForm` returns `MainForm`, but removing it is not part of this job.

The behaviour I must not disturb is handle cleanup. The early return in the three-number branch releases both handles itself, because it skips the cleanup at the end of the method. Changing the dialog lines must not move the `ShowDialog` call or the deletes around it. The success path also has to stay the same: name and image are read only when the book update returns the success value. Since that comparison now uses the renamed member, a wrong rename there would quietly stop `mName` from being filled, which listeners read as "nothing was registered."

This cannot land alone. Every file that compares against `DC_RESULT_SUCCESS` or calls the old localization and main-form accessors has to change together, or the build breaks. That includes the recents list code, the call form and the dial pad. I will search the whole solution for `DC_RESULT_SUCCESS` as a whole word, and for `AppCommon.Language`, `AppCommon.Main`, `MultiLanguage.getInstance`, `GlobalVariable.GetInstance`, `fa.A` and `fa.c`. I also still need to check that `LogArchive.Localizer` returns the same strings per key as the old accessors, since the recents code compares display strings against them.

For testing, the build succeeding is the first gate. Beyond that, a contact with three or more numbers should show the dialog with the `STR_C_ERR` title and `STR_S3_6_8` message, owned by the main form, and leave the contact unchanged. A contact with fewer numbers should get the new "Mobile" entry, fire `Changed` with name and image filled, and log no errors. A forced failure of one native call should still log the same message text as before.